The slab tool's code for adding a hole, a ground contact and a skylight refers to the polyline type by its bare name `Polyline`. The same happens in surface discovery, the wall updater and the roof handlers. Once another type called `Polyline` is visible in these files, the bare name becomes ambiguous or resolves to the wrong type, and the project stops building. We want these places to keep building the same geometry polylines, with the same Z placement, whatever other `Polyline` types are in scope.

In the slab tool, `AddSlabHole`, `AddSlabGroundContact` and `AddSkylight` each build a closed polyline from `_Points` with `New Polyline(True, ...)`. The first two set its Z to `SelectedSlab.OuterPolyline.Z` and the skylight sets it to `SelectedSlab.AbsoluteTop`. Each then wraps the result in `UndoableChange` entries for a `ModifyElementsCommand`. The bare name works only while one `Polyline` type is reachable from the file's imports. Another one is probably coming into scope, likely a drawing-library type or a new one elsewhere. After that, the compiler cannot tell which type these calls mean, and the other files have the same problem.

I could add an import alias or rename the new type. An alias would have to go into every affected file and hides which type is meant. Renaming reaches well beyond these call sites. Writing `Geometry.Polyline` at each use is explicit and local, and the `Geometry` namespace already resolves from these files. The other files get the same edit wherever they construct the type, call its shared members (`Subtract`, `GetFaceFromBaseLine`), or use it in declarations, fields and signatures.

Nothing in the logic changes. The arguments, the `WithZ` targets and the undo changes stay as they are. I still need to check the whole project for any remaining unqualified `Polyline` that now binds to the wrong type without an error. To test it, the project must build. A hole and a ground contact should still land at the outer polyline's Z, and a skylight at the slab's `AbsoluteTop`.